Each test suite builds its logged-in test account its own way. The login tests, friend tests, casino tests and item tests all wrap or copy the shared account helper with small differences. We want one shared way to get an account that matches what the slot screen and its login actually leave behind, so tests in every area start from the same realistic state.

Today GameWorld.Account only sets slot 0, runs SlotCheck, Regist, Login and GetStartGameData, and returns the server record. Each suite then patches it up. CasinoTests.Player sets a random Guid login id first. ItemTests.Player does the same, registers the item categories and character lists, and loads the user data after the account is made. FriendTests.Alice uses the device's OpenUDID and runs a second SlotCheck. The login tests carry their own copy. These variants drift apart, and none of them fully matches what the slot screen sets up. I plan to fold all of it into GameWorld.Account. It will take the login id and crypt prefs key from the device id, store the user name, set the categories the login registers before Login runs, and call LoadUserData before GetStartGameData.

Then the local helpers can go, and callers use Account directly. LoginTests drops its copy, which calls SlotScreen first. Its callers probably need a look to see whether they now set up the slot screen themselves. Casino tests lose their random Guid login id, which is fine as long as each test starts with a fresh world. Tests should confirm that the item, casino and friend cases still pass on the shared account.